Two bugs show up at game over. The "NEW BEST!" tag appears whenever the final score equals the running best. That includes a round that only ties the saved record, and a 0-point round when no best exists yet. Also, while the fish sinks after a crash it spins to absurd angles, such as about -652 degrees at a fall speed of -15. Only a truly beaten record should be celebrated, and the sinking fish should tilt the same way it does during normal play.

At crash time the code compares m_score with m_bestScore. UpdateScore raises m_bestScore as points come in, so by the end of a round the two are equal whenever this round tied or set the best. Equality therefore can't tell "beat the record" from "matched it", and a 0–0 round counts as a new best too. The saved best in PlayerPrefs under PREFS_HIGH_SCORE is probably still the value from before this round, since it seems to be written only when the fish lands. Comparing with a strict greater-than against PlayerPrefs.GetInt(PREFS_HIGH_SCORE, 0) gives the intended meaning. I'm not reworking m_bestScore itself because UpdateScore relies on it. I should confirm that the save really happens after this check, or the comparison would always fail.

The sinking rotation divides (yVelo + .5f) by 2 rather than 20 before multiplying by 90. That makes the fish turn ten times too far, so -15 gives -652.5 degrees. Changing the divisor to 20 gives -65.25 degrees, which matches the tilt in UpdateGame. Tests should cover a tie and a 0/0 round with no tag, a higher score with the tag, and the sink angle at a known velocity.